Refreshing the pet chip bag sorts chips into "only seen" and "held" by the wrong rule. It uses the chip's locked flag, so chips the player owns can end up only recorded by base id, and chips with none held can become full equipment entries. The debug dump of the pet chip list also reads members of PetChipMeta by names it does not offer. Chip screens also need a way to ask whether an equipment suit belongs to a given pet, so suit items can be shown against the right pet.

Today RefreshPetChipBag checks c.isLocked == 0 to decide that a chip goes only into the record, keyed by PetChipMeta.BaseIDSplit(c.uId). Every other chip becomes a full PetChipMeta handed to EquipmentGeneralLogic.OnEquipmentChanged. A chip item is an id plus a count, and the lock flag says nothing about whether the player holds any. That is the cause of the misclassification. The right test is the count: GetChipCount() == 0 means recorded only, and the base id comes from GetChipID(). I am reading both through the item's accessors, not its raw fields, so the split and the count use the same notion of the chip. The equipment logic exposes OnEquipmentGetInRecord and OnEquipmentChanged for this path, so nothing more is needed on its side.

The debug listing uses pet.UniqueId and pet.Type as properties. PetChipMeta offers these as methods, so the log should call EntityId() and Type(). This is logging only and changes no behaviour.

For suit matching I am adding a small static check next to the other pet lookups. It fetches the pet row with GetPetData and compares that row's GetChipSuitID() with the given suit id. GetPetData can find no row for an unknown pet id, so the check returns false in that case and does not throw.

Tests should cover the following. A chip with count zero goes only to the record, under its split base id. A chip with a positive count becomes an equipment entry, whatever its lock flag. The suit check returns true for the pet's own suit, false for another suit, and false for a pet id with no row.